In the drone's collision-avoidance code, the local flag `occupied` in both `AvoidCollision` and `FindEmptySlot` means the opposite of its name. It is true when no solid collider is found, so true means the path or slot is free. A comment has to explain the inversion. Readers misread it easily. I want the naming to say what the value means, with behavior unchanged.

Right now `AvoidCollision` sets `occupied` to true and runs an overlap-capsule query from the drone's position to `m_targetCenter + m_targetOffset`. It clears the flag on the first non-trigger collider and returns early if the flag is still true. Otherwise it calls `FindEmptySlot`. In `FindEmptySlot` each candidate position gets the same treatment with an overlap-sphere query, and the first candidate whose flag stays true becomes `m_targetOffset`. So the logic is correct but the name is backwards.

There are two ways to fix it. I could keep the `occupied` name and flip every assignment and test. That touches the control flow and the early-return condition and risks a sign slip. Renaming the flag to `isClear` changes only identifiers and leaves each true/false value and branch exactly as it is. The explanatory comment can then shrink to one line. Both methods need the rename, since each declares its own local. Trigger colliders are still ignored as before. Any test should confirm that an obstacle-free path still returns early and that a blocked path still picks the first free slot.